The skip screen after a race does not scroll at the intended rate. Its speed changes with screen size, and it can run faster than intended because the GUI handles several events each frame. It should cross its 2048-wide strip in about two seconds on any device and at any frame rate.

Draw_SkipScreen lowers lSkipScreenLeft by PubF.AWidth(2048) times gTimeElapsed/2000. The rest of the method treats lSkipScreenLeft as a layout position. It compares it with 0 and puts the second panel at left + 1024. The drawing probably passes it through ALeft, which scales it to the screen a second time. So the scroll speed depends on the screen's scale, and the panels fall out of step with the 1024 offset. I will subtract a plain 2048 * (gTimeElapsed / 2000) and leave all scaling to the draw calls. I will not scale the threshold and the offset as well, because that would spread screen units through the layout code.

A second cause sits elsewhere. gTimeElapsed is set in OnGUI, which runs on every GUI event and so several times a frame. The setters need to assign deltaTime*1000 only on Repaint and 0 otherwise, in MainF and MenuF. The race test should pin this down: one host frame moves the left edge by 2048 * frameSeconds / 2, to two decimal places.